Invoices that carry the notarios públicos complement or the local-taxes complement do not come out correctly: the complement node is added without its namespace and schema location being registered. The notary's federal entity, the property state in the partial-construction complement, and the state of each notary property description are plain strings. The schema classes now type these fields as enumerations. The complements should serialize to schema-valid XML that the SAT will accept.

In the complement assembly block, most complements already get their registration before their node is added. Notarios publicos and impuestos locales do not. When cDatosNotario.NumNotaria is non-zero, the code only adds DevuelveNodoNotarios(). When either local-tax list has items, it only adds DevuelveNodoImpuestosLocales(). So I call AgregaNodoNotariosPublicos() just before the first, and AgregaImpuestosLocales(cImpLoc.version) just before the second. That way the namespace prefix and xsi:schemaLocation get registered, as I expect they do for the other complements. I still need to confirm that both routines exist and that cImpLoc is always set when those lists have entries. Otherwise the version read will throw.

The schema classes now type the three state fields as enums. DescInmueble.Estado and DatosNotario.EntidadFederativa use t_EntidadFederativa, and parcialesconstruccionInmueble.Estado uses parcialesconstruccionInmuebleEstado. Assigning a string to them no longer makes sense. The SAT keys are numeric codes like "09", and an enum member can't start with a digit, so the generated members probably carry an "Item" prefix. I keep the public methods accepting a string and map it with [Enum].Parse on "Item" & value, so callers don't change. Parse is case-sensitive and throws on an unknown or unpadded code such as "9". I accept that as input validation, not a silent default. A test should pass "09" and check that the serialized attribute reads 09. It should also check that each complement node appears with its namespace and schema location.